The main window's partial class files no longer build. The COMPATIBILIZAR command hands the interactive runner a handler name that does not match the existing method, and the file imports namespaces it does not use. The app should compile again with the command behaving as before.

Compatibilizar() starts the interactive command by calling ExecutarComandoInterativo("COMPATIBILIZAR", CompatibilizarNoContexto). That name no longer matches the handler; the contextual handler is probably an overload of Compatibilizar that takes the command context. The simplest fix is to pass Compatibilizar and let overload resolution pick the overload that fits the delegate. Renaming the handler back would ripple into other callers. I need to confirm that only one overload matches the delegate's signature, because the parameterless Compatibilizar() must not be chosen. The file also imports NordaVex.App.Rendering and NordaVex.Io.Dxf. Nothing here uses them, so I drop both.

The same drift shows up in sibling partials: ColarAsync, ElementKind.Ambiente, RespostaTripla.Sim, PromptStatus.OK and MostrarSecoesDoPainel, plus stale usings. They all need aligning together, or the build stays red. A check should confirm that running COMPATIBILIZAR still reaches the conflict handling, for example through LerComandoDeConflito.